The card-operations enums used by the view models have been renamed to the terms the card service now uses. Internet use is NoAdmitido, SoloComercioSeguro or SinRestricciones. ATM and in-person/shop use are NacionalInternacional or NingunEntorno. This view model still compares against the old values (Permitida, PermitidaConLimitePorOperacion), so it no longer matches the enums. It needs to build again and keep showing the same "allowed operations" summary lines for each level of internet, shop and ATM use.

LoadOperacionesPermitidas fills the summary texts from InputParameter. Unlimited internet sets OperacionesInternetComercio and RestoOperaciones. The per-operation limited level sets only the internet/shop text. A permitted shop setting sets OperacionesPresenciales, and a permitted ATM setting sets OperacionesCajero. Each case also sets OperacionesPermitidasVisible. The values it compares against are the old Permitida and PermitidaConLimitePorOperacion names. The sibling view models are switching to SinRestricciones, SoloComercioSeguro and NacionalInternacional, which suggests the enums have been renamed. I map the old meanings one to one: unlimited becomes SinRestricciones, limited becomes SoloComercioSeguro, and permitted becomes NacionalInternacional for both shops and ATMs.

I keep the structure of the method as it is, and only the compared values change. NoAdmitido and NingunEntorno still set nothing, so the panel stays hidden when everything is off. Another view model's LoadOperacionesPermitidas and the request mapping in MappingOperatoriaInternet are getting the same rename. The rest of the project should still be searched for leftover old enum names, since they will no longer compile. A test should cover each internet level plus the shop and ATM flags. It should check that SinRestricciones fills both internet texts, that SoloComercioSeguro fills only OperacionesInternetComercio, and that NoAdmitido or NingunEntorno leave OperacionesPermitidasVisible false.